The project does not build, because the anti-defence loading in AntiList cannot find the defence type it names. LoadChar qualifies every defence type with the VSDefine namespace, but that namespace declares nothing; DefenceType is a global enum. Parts' weapon anti-bonuses (Mini, Light, Middle, Heavy, Super, Building, Shield, Armor, each combined with the all-hull bonus) therefore cannot load. I want the code to compile again, with each defence type's slot filled from the same characteristics as before, so weapon damage against each defence type stays as designed.

LoadChar fills antiListChar with one value per defence type. Each slot is indexed by casting a member such as VSDefine.DefenceType.Mini to int. Its value is part.charList.GetCharGainFloat2 of the type-specific characteristic (WeaponAntiMini, WeaponAntiLight and so on) together with WeaponAntiAllHull. The logic is fine. What fails is the name lookup: VSDefine exists only as an empty namespace, kept so the `using VSDefine;` lines in the battle files resolve. DefenceType itself is a global enum in UnitDef.cs, so VSDefine.DefenceType names nothing and the compiler stops here.

One fix is to declare DefenceType inside VSDefine, or to add an alias there. That would give a second type, or a second path, for an enum that other code already uses by its bare name. VSResearchPanel, for example, writes DefenceType.Light directly. Two enums with the same name would also leave it unclear which one a file that has `using VSDefine;` means by the bare name. The smaller and more consistent fix is to drop the qualifier and write DefenceType.Mini through DefenceType.Armor, like the rest of the code base. The eight slots and their characteristic pairs stay exactly as they are; only the way the enum is named changes.

A few things need watching. The int casts have to hit the same indices as before, so antiListChar must still be sized to cover every DefenceType value. That depends on the enum's declared values, which I should check in UnitDef.cs. Other places that qualify the enum through VSDefine will fail the same way and need the same fix. VSResearchToDo defaults unitType to DefenceType.None, which is probably not a member of the global enum either. A plain out-of-range value, (DefenceType)(-1), would keep the "no type" meaning without adding a member that the anti arrays would then have to size for. Any comparison code in VSResearchToDo that relied on None still needs a look.

A test should confirm first that the project compiles. It should then build a part whose charList carries a known WeaponAntiLight and WeaponAntiAllHull, call LoadChar, and check that the Light slot holds GetCharGainFloat2 of those two. It should also check that each of the eight defence types lands in its own slot, with no two types sharing an index.